The Discord rich-presence and join-request code in the Presentation layer is very hard to read. The log level, the yes/no join-reply values and the fields of the activity being published all have meaningless two- or three-letter names, so it is not clear what each assignment does. Reviewing or changing how the game shows its mode, party size or join secret on Discord takes guesswork. These values should have descriptive names that say what they mean. What Discord receives and how the game behaves must stay exactly the same.

Right now the Discord service creates a `DiscordClient` and hooks a log callback at a level called `DiscordFlags.BHm`. When another user asks to join, it shows a confirm dialog and answers through `activityManager.A` with `DiscordActivityType.BHV` or `DiscordActivityType.BHu`, depending on which delegate fires. When it publishes presence, it fills a `DiscordLobby` by setting `BIf.BIa` to the secret, `BIG` to true, `BIF.BhZ`/`Bhz.BhY`/`Bhz.Bhy` to a party id, the player count and 4, and `BIe.BhW`/`Bhw` to an image key and text chosen from the `WagonKind`. None of these names tell a reader what they control. The only clues are the string literals and the dialog callbacks around them.

The fix is to give the members names that match their roles. The accept callback should pass `Yes` and the decline callback `No`. The log hook should pass `Debug`. On the activity, the secret goes into `Assets.Join` and the boolean becomes `Instance`. The "party_id" string and the counts go into `Image.Id`, `Image.Size.Current` and `Image.Size.Max`. The per-mode strings go into `Party.LargeImage` and `Party.LargeText`. I am choosing real names over adding comments at each use, because comments would drift and the next caller would meet the same opaque members.

The grouping in the new names is a little unclear: the group named `Party` holds the large image and text, and the group named `Image` holds the party id and size. I need to check the struct definitions and confirm which nested type is which before I settle on the names. Whatever I choose must describe the existing layout, so that serialisation to Discord does not change. This is purely a rename. Every value written, every condition and every callback stays as it is. That includes the party fields being set only when `playerCount > 0` and the secret is not `string.Empty`, the cap of 4, the "party_id" prefix, and the five image/text pairs, with `TimeAttack2` reusing the endless image.

Other files change too. The enum and struct declarations are probably where the renames actually live, and every other reference to the old member names needs updating. That probably means the rest of the activity or lobby wrapper code and any other place that builds a `DiscordLobby`. If a member maps to a native field by name or marshalling attribute, its layout and order must stay untouched.

A test should pin down that behaviour is unchanged. For each `WagonKind`, including the default branch, the published activity should carry the same large image key and text as before. The join secret and the instance flag should be set. The party id, current size and max size of 4 should appear only when the player count is positive and the secret is non-empty. Otherwise they should stay at their defaults. The join-request path should send the yes value on accept and the no value on decline. A compile of the whole project will catch any reference I miss.